Every call site that shows an error message has to cast the error-code constant to `uint` before passing it to `GameErrorCode.instance.GetMsg`, for example `GetMsg((uint)GameErrorCode.LOBBY_GAME_LOCKED)`. These casts are scattered through the lobby, version check, slot bar and game scripts. They add noise and invite mistakes whenever someone adds a new message. Callers should be able to pass the error-code constants straight to the message lookup and the message helpers with no cast. The dialogs must keep showing exactly the same text.

In `LobbyGameBtn`, the click path shows three critical, confirm-only dialogs through `TopViewModel.Instance().ShowMessageUI`. One fires while `GameApp.m_bGameDownloading` is set, one when `m_bGameOpened` is false, and one in the memory-requirement branch. Each gets its text from `lannelio.GameErrorCode.instance.GetMsg((uint)...)`. The explicit cast suggests that the constants' declared type and `GetMsg`'s parameter type disagree, or once did. So every caller pays for that mismatch in its own code.

I want to fix the mismatch once, inside `GameErrorCode`, and not keep the conversion at each call. With the types aligned, I can drop the casts here and at the matching calls in `CheckVersion`, `IG_SlotBar` and `OK2_FortCtrl`. A small wrapper per message would also hide the cast, but it only moves the noise around. Whether the alignment is done by retyping the constants or by changing `GetMsg`'s parameter still needs a look in `GameErrorCode`. Either way, the removed casts must not leave a compile error, or a silent conversion that picks a different overload.

Some edge cases need care. If `GetMsg` ends up with both an `int` and a `uint` overload, bare constants could bind to the other one. If any code is negative, changing signedness would change its value. `OK2_FortCtrl.showMsgBox` receives the constant directly, so its parameter type probably needs checking as well. Anywhere else that still casts should be swept in the same pass, so the codebase ends up consistent. The `ReverseGameCamera(data.m_iPlayerID > 1)` simplification is the same kind of tidy-up and does not change behaviour. A test should check that `GetMsg` returns identical text for `LOBBY_GAME_DOWNLOADING`, `LOBBY_GAME_LOCKED`, `LOBBY_GAME_MEM_REQ_1GB` and the other codes touched, compared with what the cast form returned.